The stock-check price screen, CSCHSTK9, has no automated test. On that screen a user picks a year, month, spec and thickness, loads the coils that came in through the stock check (in type 11), enters a unit price in baht and updates them. Add a regression test that checks the right coils are listed and that Update writes the price only to those coils, so later changes to the screen or its queries do not break this quietly.

This test class already drives Part 9/10 screens against a real database through shared helpers: Connect, Seed, WithScreen (which opens a form from a nav bar item), Field, Click, Rows, Value and Cleanup. Nearby tests follow the same pattern: seed data, act on the form, then assert on messages or table contents. CSCHSTK9 has no test yet. Its job is to filter CS_MOTHER_COIL by in type 11, month, spec and thickness, and to write UNIT_PRICE_THB for the filtered rows. I plan to cover that path from start to end, not to unit-test its SQL by itself, because the screen's filter logic sits behind its controls.

I insert one coil, T09K1, with IN_TYPE '11', IN_DATE set to NOW() and thickness 1.2. Its MAT_CODE is T09M, which probably maps to spec T09SPEC through the seeded material data; I still need to check that Seed sets up that link. Then I open the screen from NavBarItem9, fill TbxYear and TbxMonth from Date.Now, set the spec and a thickness of 1.2, click BtnGetData and record the grid's row count. After that I set TbxPriceBath to 55 and click BtnUpdate.

The test should pin down three things: exactly one row is listed, T09K1 ends up with a price of 55, and T09C1 (probably a seeded coil that is not a stock-check coil) still has no price. That last check catches an update whose filter is too broad. One edge case: the database's NOW() and the client's Date.Now could fall in different months if the test runs right at a month boundary. I accept that small risk. Cleanup runs in Finally, and I need to confirm it removes T09K1; if it does not, it needs extending.